Two things go wrong with uploads (write requests) to the TFTP server. When an upload finishes, the transfer-completed event does not report how many bytes were received, so a consumer cannot tell the file size. When a silent client makes an upload time out, the abort event says the direction was outgoing, not incoming. Both events should describe uploads correctly, with the real file length and the incoming direction, and tests should cover each case.

Right now the write path puts each data packet through state.FileWriter and then acks the final block. Nothing records how long the file is, so TransferCompletedEventArgs.FileLength probably stays at its default for incoming transfers. The fix is to read state.FileStream.Length after the last write and before the ack, while the stream is still open. The connection is then closed before the temporary file is copied, so the length can't be taken at that later point. It should be the stream length and not a running count of bytes, because the stream is the thing that is actually going to disk. The writer may need flushing before Length is accurate, and I still need to confirm that.

In the retry-exhausted branch, the abort event hardcodes TransferDirection.Outgoing. I can get the direction from the state type instead: ReadConnectionState means outgoing, and anything else means incoming.

For tests, I'll assert FileLength in the existing upload tests. The plain upload test expects 1300. The second upload of 1024 bytes, saved as "up-Copy(1).bin", expects 1024, which shows the length belongs to each transfer and is not shared. The blksize/tsize test expects 1300. The silent-client timeout theory currently runs only the read case. Adding the false case makes it cover the write path, so the abort's reported direction gets checked there too. I still need to confirm that the theory's body checks the expected direction in both cases.